The "last updated" date this view shows from Data.UpdateTimestamp can be a day off. West of UTC it often shows the previous day, even when the local date is the same. The label should show the calendar day of that timestamp in the device's own time zone, formatted as a long date in the device's culture.

Today the code parses Data.UpdateTimestamp into a DateTimeOffset and takes .Date first. That keeps only the calendar day of the offset's own clock time, as a midnight DateTime with Unspecified kind. ToLocalTime then treats that value as UTC. At UTC-5, midnight becomes 19:00 the day before, so the long date comes out one day early. The existing comment even claims the result follows the device's time zone, which it does not. The fix is to swap the order: convert the DateTimeOffset to local time while the time of day is still there, then take .Date and format it. The related views make the same fix with LocalDateTime. Either form gives the local calendar day, so I keep the local-conversion call this code already uses and just correct the comment.

Parsing stays the same, so a missing or malformed timestamp still throws and is swallowed, and TimeStamp keeps its old value. A test should run under a zone west of UTC and pin the local day for two cases. First, a timestamp at midnight in its own offset, which must no longer drop a day. Second, an early-morning UTC timestamp whose local day differs from its UTC day. A DST-transition date is probably worth a case too.